When the special coupon event countdown runs out, the panel stops at "00시간 00분 00초" and never refreshes. The event data is not requested again, so the player sees a dead timer until they reopen the panel. The countdown should reach zero, and about a second later the panel should ask for fresh event data, the same way the main coupon panel should.

CloseSpecialTimeCount loops while closedateSpecial is greater than 0. Its zero check sits at the top of the loop body, so it can only run when the while condition has just held, which means the value is positive and the check never fires. On the last pass the value drops to 0, the text shows zeros, the coroutine waits a second, and then the while condition fails. The loop exits and the coroutine falls through to the final yield without ever calling OnEventDataReq. The main panel's CloseMainTimeCount has the same dead check on closedate, so I fix both the same way.

I keep the loop shape and move the check to just after the one-second wait. Once the display has shown zero for a second, the coroutine stops co_StartCloseSpecialTimeCount, requests the data, and breaks. Changing the while condition to >= 0 would also reach the request, and the top check would catch 0 before any tick decrements below zero. If the value is already 0 or less at start, the loop body never runs and no request is sent, same as today. I also update the summary comment. A test should start the countdown at a small value and confirm that OnEventDataReq is called exactly once, roughly one second after the timer hits zero, and that the value never goes negative.